In the macro block's GetOutputSchema, the three schema fields are held in variables named field1, field2 and field3. The names say nothing about which column each one is. To find out, a reader has to follow each variable down to the line that sets its DisplayName to HHID, PID or ADDR_ID. This code is edited by hand, so the vague names make it easy to change the wrong field. Each local should be named after the column it defines. The resulting schema must stay exactly the same.

GetOutputSchema creates three FileField objects. Each is set to an Integer type with Size and MaxLength of 16, IsNullable false and IsDLField true, gets a DisplayName, and is added to this.OutputSchema.Fields. The comment above them already names them as HHID, PID and ADDR_ID. The locals, though, are field1, field2 and field3, so the only link between a variable and its column is the DisplayName assignment further down. I want each name to state which column it is: hhidField, pidField and addrIdField. A method in another file of the block already gets the same treatment, where xElement, xElement2 and so on become xmlprocessNode, xmlConfig, xmlParameters and xmlReportOptions. This keeps the two files consistent.

A small helper that builds a 16-digit non-nullable DL integer field from a display name is tempting, because the three blocks are identical apart from the name. I am not doing it here. The aim is clearer naming with behaviour untouched. A helper would change the shape of the method and add a new member, and reviewers would have to check more than renames. The repetition can be dealt with separately if it is wanted.

The only real risk is missing one reference, so that a Fields.Add call still uses an old name or points at the wrong object. That would either fail to compile or add the same field twice. Each block ends by adding the variable it just built, so I will check every assignment and Add call against its new name. A test should pin down the output: three fields in the order HHID, PID, ADDR_ID, each an Integer with Size 16 and MaxLength 16, not nullable, and with IsDLField set.